The game has only one level: after the title, the level's exit goes straight to the end scene, so an upgrade earned at the level-complete screen is never used. The map is also a small 4 x 4 tile square fenced by four loose walls. I want two levels played in a row before the end scene, with upgrades carrying over from the first to the second. Each level should be a larger map whose outer edge is a solid wall, so that no enemy or pickup appears where the player cannot reach. The player should start near a corner rather than in the middle.

Today the scene table is fixed at title 0, level 1, end 2 and showcase 3. Register hands each index to its own builder. BuildLevel makes a 4 x 4 generator with four tile prefabs. It then places four "Wall" boxes at ±5.5 beyond the 0 to 30 tile centres to stop shots and strays. The sun and water are centred at 15, 15, and the player starts at 15, 15, which is the middle of that small map. When the level is finished the game moves on to index 2, the end scene, so there is no second level.

For a second level I don't want a second builder. The level content is generated, so registering the same BuildLevel under a new index between Level and End is enough. End then becomes 3 and Showcase 4, and the constants and section comments need to follow. The level-complete flow probably advances by build index. If so, the first level leads to the second and the second to End without touching the managers. That is worth confirming through tests rather than assuming. Upgrades live on the UI's upgrade buttons and the GlobalManager, so whether a purchase survives the scene change is exactly what a test should check.

For the bigger map I go to 10 x 10 tiles. The obvious extension of the current code is to rescale the four wall boxes. That keeps the outer tiles as ordinary floor, though, and their enemy and crate spawners would sit outside the level boundary that the level manager computes, which is 10 to MapWidth*10-10. Instead I give the generator a border tile, a tall boxed wall prefab defined with the other prefabs, and use it for the outer ring. The wall then comes from the map itself, and nothing spawns on the ring. That leaves a floor from 10 to 90, so the separate wall boxes go away. The sun and water move to 50, 50 to sit over the new centre. The player starts at 20, 20, one tile in from a corner and inside the boundary. I still need to check that the generator really lays the border tile only on the outer ring and counts it in its children. The existing test expects MapWidth * MapHeight children.

A larger map changes how enemies arrive. Tile spawners out of their trigger's reach queue their enemy and count it at once, but only release it when the player comes near. From a corner start, far tiles will hold enemies back. Tests that kill every enemy must first bring the player to the middle so the queue empties. The level-start test should expect fewer live enemies than levelEnemyCount until the player walks across.

The harness needs a small change too. After loading the title it should run one frame, so a level loaded straight afterwards finds its GlobalManager already started. The boundary-clamp check should accept a small band above levelBoundaryZ.x rather than an exact value, since the player now stops against a real wall.

The tests should pin down several things. Every EnemyTileSpawner lies within levelBoundaryX and levelBoundaryZ. Exiting the first level without max ego lands on the next level, not End. With max ego, buying an upgrade and waiting lands on the next level, and the same upgrade still shows as purchased there. Clearing that second level and walking to the LevelExit reaches End.